Recurring appointments that end by date lose their last occurrence. For a daily standup at 09:00 with a recurrence end of 6 January, the expanded series shows only the 4th and 5th; the meeting on the 6th is missing. The iCalendar UNTIL value we generate lands at midnight local time of the end day, or on the previous day in UTC east of Greenwich, so any occurrence later than midnight on that day is cut off. The end date should be inclusive for every recurrence type: all occurrences on the end day must appear.

In each branch that builds an RRULE with an end date, the code takes endDate, truncates it with endDate.Date, converts it to UTC, and writes UNTIL as year, month and day plus the UTC hour followed by a literal "0000Z". The comment in the first branch spells out the effect: 2008-12-07 at UTC+1 becomes 20081206T230000Z. UNTIL is an inclusive upper bound on occurrence start times, so a series whose occurrences begin at 09:00 on the end day never produces that final occurrence. The same truncation repeats in the three later branches, which are probably the other recurrence types, and all four need the same fix.

What I want is the last instant of the end day in local time. I'll set endDate to endDate.Date.AddDays(1).AddSeconds(-1), which is 23:59:59 local, and then convert it to UTC as before. Writing the hour with "0000Z" after it no longer works, because minutes and seconds now matter. The UTC time can be 22:59:59 or carry odd minutes in zones with half-hour offsets. So I format the time part with endDateUTC.ToString("HHmmss"). I keep the existing year, month and day concatenation instead of rewriting the whole stamp, so the change stays small and the four branches stay alike. I'll update the first comment to the new example, 2008-12-07 at UTC+1 giving 20081207T225959Z.

Edge cases: an end date that already has a time of day is still truncated first, so it behaves as a whole day. West of UTC, 23:59:59 local rolls into the next UTC day, which is correct because the date comes from endDateUTC. I use one second before midnight rather than midnight of the next day, so an occurrence exactly at the following midnight is not included. ToUniversalTime depends on the DateTime's Kind. That is unchanged and I won't touch it here.

A test should build a daily series starting at 09:00 on 2027-01-04 with a recurrence End of 2027-01-06, expand it through GetInstanceTable over January, and assert three instances at 09:00 on the 4th, 5th and 6th. The key point is that the occurrence on the end day is present.